When Google Calendar events are converted to iCal, the start and end blocks for timed events split the date into year, month, day, hour, minute and second values and then never use them. The event is built straight from the UTC instant. This dead code makes the conversion harder to read and raises unused-variable warnings. The timed-event path should contain only the logic that actually shapes the output, with unchanged results.

In the timed branch, where cal_EventEntry.Start.DateTime or End.DateTime is non-null, the code declares hour, min and sec. It fills those and the outer year, month and day by casting the DateTime again for each field. It then builds iCalEvent.Start or End with new iCalDateTime(...ToUniversalTime()) and sets IsUniversalTime to true. Nothing in that branch reads the six values. The comment says the time is written as the same UTC instant without a TZID, so breaking the date into parts is leftover work. I will drop the local hour/min/sec declarations and the six assignments, and keep the comment and the UTC construction exactly as they are. The outer year, month and day declarations stay, because the all-day branch probably still uses them. I need to check that before touching them, rather than folding both branches into one.

The same pattern appears in the GoogleMailDownloaderDataSource calendar code (iStartHour, EndHour and the others). That code also has unused loop counters, x and fetchBundleCount, in the fetch loops, so I will clean those up at the same time. The behaviour must not change. A test should convert a timed event and assert that Start and End equal the source instant's ToUniversalTime(), with IsUniversalTime set. It should also check that all-day events still produce the same date as before.